Saving a multi-import writes each per-plant database file with no file extension. The chosen file type is ignored in the name, so the files cannot easily be recognised or reopened. The list of plant multi-import entries also seems to come back empty (null) even when plants exist. On top of that, the device-type names are misleading. "Mob" means an ordinary meter, and "Undefined" really means the data collector. The export option "All" is vague as well. Files should carry the selected extension, the plant list should show its entries, and the names should say what they mean.

When the multi-import settings are confirmed, the save work is started on a background task and runs in OnConfirmSettings. That method receives only the filter index and the busy dialog. For each save pair it builds the target path from SelectedMultiImputPath, a backslash and savePair.Value, then calls SaveFile. Nothing adds an extension, so every per-plant file is written with a bare name. The caller already has an `ext` value in scope. The simplest fix is to pass it through as a third parameter and append "." plus ext when building newDbFilePath. I prefer that to working the extension out again inside OnConfirmSettings from filterXIdx. The caller has already settled on it, and computing it twice could let the two drift apart.

Several edge cases need checking. I still need to confirm that ext comes without a leading dot; otherwise the name gets two dots. An empty or null ext would leave a trailing dot. I also need to check that savePair.Value never already ends in an extension, or the files would get a doubled one.

The property that exposes the plant multi-import managers returns listPlantMultiModels cast with `as` to ObservableCollection of PlantMultiImportModelManager. listPlantMultiModels is probably a plain list. If so, that cast always yields null, and the view binding gets nothing even when Count is above zero. I want to build a new ObservableCollection from the list instead. The catch is that the binding then sees a snapshot and not a live collection. That seems acceptable here, because the getter is re-read when the list changes. I should still verify that a change notification is raised for the property after the list changes.

The device-type enum is also being renamed. Today the collector is detected by comparing against EDeviceType.Undefined, while normal meters are EDeviceType.Mob. In the switch in this file, both cases share a branch, and isCollector is true only for Undefined. GetCollectorDevicePackageModel looks the collector up with Undefined. Anyone reading that would assume Undefined means "unknown". Renaming the members to CollectorDevice and StandardDevice makes those checks readable without changing behaviour. This file needs updating in several places: the two filters for received and additional device packages, the switch, the collector lookup, and the LINQ filter in OnConfirmSettings. Likewise ExportOptions.All becomes AllDevices. The readout path, the business-object package and the export list use the same names, so they have to change in step.

Two usings, Act46ApplicationLib.Readout and Act46WpfApplication.DependencyInjection, appear to be unused here. I'll drop them while I'm touching the file, after confirming the build still passes without them.

Tests should pin down three things. A readout turns a meter telegram into a StandardDevice package and the collector's own data into a CollectorDevice package. A meter telegram without date or time is dropped. Packages loaded with the collector flag come back with the CollectorDevice type. For the manager, the multi-import target path should end in the selected extension, and the plant collection property should return a non-null collection with the entries of a non-empty list. That last part depends on the WPF dispatcher and file dialogs, so it may be easier to cover by factoring the path building out or by a focused manual check.